A frozen effect can get stuck: if its countdown lands exactly on zero, the effect never ends, and the short ice burst at the start is never swapped for the looping ice particle. Frozen should always end when its time runs out, and the particle swap should always happen, without the looping particle reappearing after the effect has ended.

Right now Update decrements `timer` while it is above zero and only calls `Die` when it is strictly below zero. An exact 0 satisfies neither branch, so the effect stays frozen forever. `frozenParticleStartTimer` has the same gap: the swap from `frozenParticleIceStartInstance` to `frozenParticleIceKeepInstance` only fires for a negative value. For the main timer, changing the check to `<= 0` is enough, because `Die` ends the effect. I should still check that `Die` clears `isActive` so it doesn't run again on the next frame.

The particle timer can't get the same fix. `Die` sets `frozenParticleStartTimer` to 0 on purpose, so that Update won't spawn the looping particle afterwards. With `<= 0`, Update would spawn it on the next frame. So I gate the swap on `frozenParticleIceStartInstance` still existing. That only works if two things hold, and I need to confirm both. First, `Die` must clear that instance. Second, the swap branch must despawn it and null it, or it would spawn the keep particle every frame. The comments need to say this too. Tests should cover a timer landing exactly on 0, ending on both the main timer and the particle timer, and `Die` called before the swap.